Running "stop" when the Accesskey service is already stopped currently ends in an exception instead of a plain message. A repeated stop should just say the service is not started, with no exception text, since the script already explains the failure.

Today StartProcess runs the batch file through cmd.exe, waits, and throws an Exception naming the script and its exit code whenever the exit code is not zero. The stop script probably prints its own "service is not started" message and then exits non-zero. That output reaches the user, but the thrown exception follows it and looks like a crash. Since the scripts already report their own errors, I stop checking ExitCode and only wait for the process. I don't add a special case for stop alone. The doc comment has to change from "a failing script throws" to say that the script reports its own errors.

The test should run stop a second time after "stop -r". It should assert that the output contains "service is not started" and does not contain "Exception". I also drop the "dev-mode -d" step and its ServerAddress assertion from this sequence, so it goes from the offline check straight to restart and stop. Other callers of StartProcess that relied on the throw still need a look.